Registering a listener that takes a float (buff time, breath, fade text) still needs an explicit type argument, unlike every other event. Those registrations should read like the rest, so listeners subscribe the same way whatever the payload.

Today the panel's setup subscribes most handlers with plain AddEvent calls. ShowBuffTime and ShowBreath are the exceptions: they go through AddEvent<float>. QuitUICtr does the same for FadeText. The event singleton is probably being reworked so that a single registration form covers these handlers. I can't rely on the compiler to infer the generic parameter from a method group, so whatever the singleton now offers has to accept these handlers without the explicit type. I still need to check how QEventSingleton resolves ShowBuffTime and ShowBreath, and whether their signatures change.

I'm taking the simpler route of having call sites drop the type argument, rather than keeping both forms side by side. Mixing the two would leave registration and removal asymmetric. Every other AddEvent<float> and matching RemoveEvent or dispatch call across the project needs the same treatment. A test should raise ShowBuffTime, ShowBreath and FadeText with a float value and confirm each handler still receives that value.